In the camera preview setup in Initialize, the texture locals are called texturesTmp and textIdTmp. These vague "Tmp" names and the odd abbreviation hide what the values are. They should be renamed to say plainly what they hold, as part of a wider naming cleanup in the media adapter code, with no change in behaviour.

Initialize allocates a one-element int array and asks OpenTK's ES10 GL.GenTextures for a single texture name. It binds that name to the external OES target and stores it, cast to uint, as PreviewTexture.TextureHandle. It then builds the SurfaceTexture from the same id. The logic is fine. The problem is readability: "Tmp" suggests a throwaway value when this id is the lasting handle shared by the GL texture and the SurfaceTexture. "textId" also reads like "text". I'm renaming the array to textures and the id to textureId. Nearby media code is getting similar fixes, such as sampleID becoming streamId and bytesReaded becoming bytesRead, so the naming stays consistent.

This is purely a rename of locals. Every use has to change together: the GenTextures call, the BindTexture call, the TextureHandle assignment and the SurfaceTexture constructor. No public surface is affected. The existing behaviour just needs to still compile and run, so I don't plan a dedicated test.